The ribbon accessor on Globals.Ribbons is still called by the designer default, Ribbon1, even though it returns a Ribbon_Mail. Callers in the add-in and its tests are hard to read and easy to confuse. The accessor should be named after the ribbon it returns.

The ribbon collection exposes `internal Ribbon_Mail Ribbon1`, which returns `GetRibbon<Ribbon_Mail>()`. Every caller writes `Globals.Ribbons.Ribbon1`, so the name hides which ribbon is meant. That includes the startup path that calls `Ribbon_Mail_Load` when `TriggerRibbonMailLoadEvent` is set, and the tests that read `groupRibbon.Label`, check `addinTrackingTimer.Enabled`, or reflectively invoke `AddinTrackingTimer_OnTimedEvent`. I'll rename the property to `Ribbon_Mail` to match its type. I won't add a second alias, because keeping two names for one ribbon keeps the ambiguity.

The rename is a compile-time break, so every reference has to move at once. That covers the add-in startup code and each test. This test's reflective lookup is keyed by the method name `AddinTrackingTimer_OnTimedEvent`, which is unchanged, so only its instance argument changes. The property is probably in designer-generated code, so I should check that the designer won't regenerate `Ribbon1`. The existing tests are enough as long as they still pass: the ribbon loads with the server label, the tracking timer is enabled, and a timer tick stores an entry in tracking.json.